Several misspelled identifiers in the UI view models and models make the code harder to read and search. One example is the backing field for the high-risk error stair in the main view model, which reads "highRish" where "highRisk" is meant. Spell these names correctly so they match the public properties and domain terms. Nothing the UI does or binds to should change.

In this view model the field that backs the `HighRiskErrorStair` property is declared as `_highRishErrorStair`. It is assigned in the constructor next to the other stair view models, each built from `_courseStair`, and the property getter returns it. It is the only stair field whose name does not match its property, so a search for "highRisk" finds the property but misses the field. I am renaming it to `_highRiskErrorStair` at its declaration, its constructor assignment and its getter. Those three are probably its only uses because the field is private, but I still need to check the rest of the class.

I am leaving the public name `HighRiskErrorStair` untouched, since XAML bindings likely depend on it. In the same pass I am fixing similar private typos elsewhere: `_qustionName` behind `QuestionName`, `AllQstnAnswerd` and its single caller in the submit path, and `canExcute` together with the `RelayCommand` lambda that calls it. I am not renaming `SeletedCourse`, because it looks like a public property that bindings may reference, and renaming it would need a wider check. No behaviour changes, so a successful build is the main check. A smoke test that `HighRiskErrorStair` is non-null after construction would also confirm the wiring.